Several delayed one-off actions are scheduled as repeating calls with a zero repeat interval: slider step, slider clip initialisation, and closing the save-error popup. Each should run exactly once after its delay, with no reliance on how the engine treats a zero repeat rate.

In this component, `SetRightValue`/`SetLeftValue` after a click (before `isValueSwitch` is reset), `InitSliderClipData` from `InitSliderClip`, and `ClosePopup` after a save error are all scheduled with `InvokeRepeating(name, delay, 0)`. The intent is clearly a single delayed call. A repeat rate of 0 is not a meaningful interval. Whether the engine treats it as a one-shot, warns, or rejects it probably depends on the Unity version. Behaviour that hinges on that is fragile and hard to read. Plain `Invoke(name, delay)` says exactly what is meant, and the delays stay 0.10f, 1 and 3.0f.

I considered coroutines, but `Invoke` keeps the string-based calls and the existing `CancelInvoke` semantics unchanged. The same pattern appears in other scripts (serverProcess, DataExchangeDll, CommonFeature's `openfile`), so I am converting those together. A test should check that each target method runs exactly once after its delay and never again.